Game scripts are cluttered with redundant casts. The biggest offender is an `(int)` cast every time an `ObjectSequence`'s `CurrentChildIndex` is used as an index or compared with an int. Remove the cast noise so the games read cleanly, with no change in behavior.

In AnimalDinerGame, `CurrentChildIndex` is cast to `int` in two places. One is when it is passed to `getRandomizer` to pick the food for each animal. The other is when a clicked food item is checked against `correctFoods[selectedAnimal]`. Sibling scripts (GridAnimalPick, HidingSchool, PuzzleMatch, AnimalRecognitionGame) do the same when indexing clip arrays. They also carry other redundancies: `(System.Array)` casts into `Randomizer`, explicit delegate construction on event subscriptions, and a `GetComponent<SpriteRenderer>()` on a target. I'm dropping the casts outright rather than adding a helper. That assumes `CurrentChildIndex` is already an `int` on `ObjectSequence`, which I should confirm.

The risk is semantic. If the property turns out to be a float, long or enum, dropping the cast either won't compile or changes the meaning of the equality test. Compiling is therefore the real check. In HidingSchool, `target` must already be a `Renderer` for `target.sortingLayerName` to be valid, so that needs a look too. For a test, the correct food must still register as "Good!" when the child index matches, and the same index must still select the same randomizer as before.